Rename the placeholder local names in the collectible script `goods`. In `Change` and `ChangeBack`, the sprite array is called `obj` and the loop variable `_element`, which tells a reader nothing. Give them descriptive names. Behaviour must stay exactly the same: full alpha when found, faded when not.

Right now `Change` gets every SpriteRenderer in the children with GetComponentsInChildren and sets each one's colour to white at alpha 255. `ChangeBack` does the same with alpha 123. The logic is correct. The problem is only the names: `obj` reads like a GameObject, not an array of renderers, and `_element` looks like a field or a generated name. I'll rename them to `sprites` and `sprite` so they describe what they hold. This is part of a wider cleanup of vague names like `sf`, `af`, `temp` and `t`.

The two methods are nearly identical, and a shared helper that takes an alpha value would remove the duplication. I'm keeping this to a pure rename, though, so the work stays easy to review and matches the other renames. Nothing outside these methods refers to these locals, so no callers change. There's no new behaviour for a test to cover. At most, a check could confirm that every child sprite ends up at alpha 255 after `Change` and 123 after `ChangeBack`.